The location test that checks the fisherman's "Well played!" line over four wins does not win through the game's real flow. It schedules a background match-3 win and goes through the planets screen. It should win a real level through the normal start-level path, the same way the planet tests do. That way the dialogue behaviour is checked against real play.

Today each of the four iterations calls BackgroundActionsManager.ScheduleBackgroundActionToPlay with Match3LevelWin. It then clicks ButtonPlanets and ButtonPlay and closes the task window. So the "win" is injected rather than played, and the pattern the test asserts (true, false, false, true for Fish_01's "Well played!") rests on that shortcut. The planet tests already win for real with a private Win helper, the swap at Cell(2,6) to Cell(3,6) that lines up three reds on boards shaped like Level_1. I move that helper onto Play as a public Win() so both test classes can use it.

For the location test I first use the debug level selector to jump to level 15. Past the last level file, ButtonStartLevel then offers finished levels, so level 1 can be replayed every round. Each round picks the cell, starts, calls play.Win(), continues past WindowToBeContinued, and closes the task select window before reading the dialogue. The expected pattern stays the same. The PlanetTests call sites switch to play.Win().